Every consumer created through the configuration helper gets the fixed name "Consumer", so two consumers on the same server collide. That rules out running several stores side by side, for example inside a partitioner. Callers need to choose the name, while existing calls keep working unchanged.

Today CreateConsumer(IPushClient) always builds its ConsumerStore with the literal name "Consumer". It then calls BeginInit and opens the TCP connection against the primary and secondary URLs from Configuration. The server tells consumers apart by name, so a second consumer from the same process looks like the first one. A partitioner test that adds two stores to one shared server needs each store to be distinct.

I'll add an optional name parameter that defaults to "Consumer". Current callers compile and behave as before, and I'll document that names must differ per server. I'm choosing this over a separate overload or a generated unique name because the caller knows the meaningful name, and a default keeps the old behaviour. The name only counts if it actually reaches the server. In the consumer manager, the TcpConsumerManager is currently constructed with the URL in the slot where the store's name belongs, so that has to pass this.name for both primary and secondary. A test should create two consumers with different names on one server and check that both come online and each receives its own instruments.